FTP connection details on this page are hardcoded. The username, the password and the server address with its port are written into the static fields, and the same credentials are repeated as literals in the two places that download Excel templates. Changing servers or rotating the password means editing code and rebuilding. These values should come from the application's configuration, the same way the other FTP pages are moving to, so that deployments can set them without code edits.

Right now the page keeps `user`, `pass` and `ftp` as static string literals, with `ftp` pointing at a fixed host, port and the "OTHER/" folder. Two download routines build their own `NetworkCredential` from the same literal username and password instead of reading the fields. They fetch DRAVARIO_TEMP.xlsx and RALRIDEX_TEMP.xlsx from BAOCAO/TEMP. So the credentials exist in three places and the server in one, and none of them can change per environment. The sibling pages are switching to the keys FTPUsername, FTPPassword and FTPServer in AppSettings. I'll read those same keys through ConfigurationManager so all pages share one setting. I keep the "OTHER/" suffix in code, which means FTPServer has to be stored with a trailing slash, scheme and port included.

I could have had the two credential sites reuse the `user` and `pass` fields. The other pages read AppSettings directly at each site, though, and I'll match that pattern for consistency. The edge case is a missing key. Both reads then return null. `ftp` becomes just "OTHER/", and downloads fail with a URI or authentication error, so web.config needs these entries. I haven't checked that the config file already contains them, and that still needs a look. A test should set the three keys and confirm that the computed paths and credentials match them. It should also confirm that the template download still builds ftp + "BAOCAO/TEMP/…".